The authentication plugin's sign-in screen no longer builds cleanly against the current UI code. The email label's declared type no longer matches what the label helper returns, and the file imports namespaces it no longer uses. The plugin should compile again with unchanged behaviour.

In the sign-in page, the email label is declared as a TextWidget and filled from LabelGenerator("Email Address", 12, 28). The label helper probably now returns a plain GuiWidget, perhaps a wrapper around the text, so assigning it to a TextWidget variable fails. The only use of usernameLabel is passing it to usernamePanel.AddChild, which takes any GuiWidget. So I'll widen the declaration to GuiWidget rather than cast back to TextWidget. A cast would fail at runtime if the helper returns a container. I still need to check that nothing else here touches TextWidget-only members on the label.

The ActionBar and Library usings look unused in this file, and they probably point at namespaces that moved, so I'll drop them. The account-creation page has the same pattern for its username, email, password and re-enter labels and needs the same edit. A test should build the plugin and open the sign-in page to confirm the email label still appears above its field.